In a medical evolution, the prescription window disables the main window and is shown over the opaque overlay. Pressing "Seleccionar Medicamentos" there goes wrong: the medications list opens as a child of the disabled main window, with no columns and with a warning dialog. Choosing a medicine from it does not work. It should behave as it does elsewhere. The list should open loaded, on top, and with no warning. Double-clicking a medicine should put it in the prescription, bring the prescription back on top, and carry it into the evolution's treatment text. Doctors need this to prescribe from an evolution.

When FrmMedicinaG_Evolucion opens its prescription (BtnRecetas), FrmReceta disables the main window and sits over FrmOpaca. Its own BtnRecetas then opens FrmMedicamentos as a child of that disabled main window. The list comes up without columns and with a warning, and a double-click on it cannot reach the prescription. Probably the fix belongs where FrmReceta opens the list, so the list no longer depends on the disabled parent and stays above the prescription. I still need to look at that code.

The existing prescription test in O10Tests builds a bare FrmReceta with no parent. That is not how the ficha opens it, and it hides this issue. I'll make it an MDI child of the principal, as the ficha does, so the test covers the real path.

For the new test in ConsultasTests, I want the real sequence from an evolution. I set the principal to 1280×1000 so it behaves like a maximised window under a window manager, and the prescription centres in it. I insert two rows into recetas, AMOXICILINA 500 and IBUPROFENO 600, and show the evolution. The evolution's BtnRecetas blocks until the prescription closes, so the user's actions run on a background task. That task waits for FrmReceta, clicks its BtnRecetas, waits for FrmMedicamentos, and double-clicks the second grid row. Then it closes the prescription with BtnCerrar.

The double-click has to go through xdotool at real screen coordinates. PerformClick would ignore which window is on top, and z-order is exactly what is broken. After it I wait a moment before closing. A Finally block closes any leftover list or prescription so a failure cannot leave the blocking call hanging. Back on the main thread, Dialogos.Contestar answers any dialog so nothing hangs. The assertions pin down two things: no dialog was seen, and TexTratamiento contains "IBUPROFENO 600".